GS1 barcodes on printed labels do not come out as proper GS1-128 symbols when the field value carries application identifiers in brackets. The bracketed value should be read into a real GS1-128 encoding, so scanners downstream read the data correctly.

Today the GS1 branch builds `gs128Barcode` and fills its `Code` inside the loop over `lobjcusagentlist`, whether from the "static" path with its freshly computed check digit or from a field value. Only afterwards does it set `CodeType` to `CODE128_UCC`. My understanding of iTextSharp's `Barcode128` is that the `Code` setter probably checks the current code type at assignment time. When the type is UCC and the text starts with "(", it parses the application identifiers. Here the type is still the default at that moment, so the value is stored as plain text and the AI structure is lost.

The fix is to set `CodeType` right after construction, before any `Code` assignment. The other display and checksum settings stay where they are. Moving the `Code` assignment instead would mean reworking every branch of the loop. The same ordering fault exists in each label-printing GS1 branch, so those need the same reordering. A test should print a bracketed AI value, for example one starting with "(01)". It should check that the encoding and human-readable text are parsed, and that a plain value without brackets still encodes as before.